The FBD simulation block files, including this delay timer one, still point their using directives at the FenmeVo namespace. The shared types (DataClasses.Online, the Simulation Parameter and SimPLC, Globals.Enums) now need to be reached under WindLDR instead. The simulation code must keep building and resolving them correctly.

In this delay timer file, the alias directives for OploadOnline, SimulationParameter and SimulationPLC all resolve through FenmeVo. So does the plain import of Globals.Enums. The file's own namespace, MonitorSimulationManager.FBDSimulationMonitor.Simulation.DelayTimer, has no FenmeVo prefix and stays as it is. The FunctionBlock, SpecialFunctionBlocks and Enum aliases point to FBCommonInterfaces, FBDDataClasses and FBD, so they need no change either. The fix is to swap the FenmeVo root for WindLDR in those four directives only, keeping the alias names so the class body does not change.

Sibling files such as the counter, compare and ALT blocks also spell out FenmeVo in full. They do this in base class references to InstructionImpl and in calls into Globals.Functions.GlobalFunctions. This file's body probably has similar references, and they need a look and the same rename. The same goes for any other file in the project that still mentions FenmeVo. A full build is the real test, because any leftover FenmeVo reference would fail to resolve. A simulation run of a delay timer block would then confirm the renamed types behave as before.